When coins are collected, the player's coin counter animation lasts a number of frames rather than a set time. It runs longer at low frame rates and shorter at high ones, and it should take m_AnimeDuration seconds of real time.

The counter coroutine in PlayerInfoCurrency runs a WaitWhile predicate once per rendered frame. Each time it subtracts Time.fixedDeltaTime from both duration and creatCoinInterval. The physics step has nothing to do with how long a frame really took, so the count-up and the pace of coin spawns follow the frame rate instead of m_AnimeDuration. I am switching both decrements to Time.unscaledDeltaTime. I pick the unscaled value over Time.deltaTime because UI feedback like this should probably keep moving when timeScale is changed, for example on a paused screen. The spawn pacing, with creatCoinInterval reset to 0.1f, then also happens in real seconds.

The same mistake sits in CoinAnimation, ExpAnimation, UIWindowBase and UIPreloading. All of them should change the same way so that the coin flights and the counter end together. A test should check that the counter finishes after about m_AnimeDuration seconds at different frame rates and when timeScale is zero.